The client service that asks for a plugin backend's status does not line up with the shared process-watcher types. It should build again and still give a definite status when the server returns none or cannot be reached. That fallback status is "exited".

Right now the method calls _pluginsProxy.GetPluginBackendStatus(id). A null answer becomes ProcessStatusEnum.Stopped. An HttpRequestException is logged inside its own try with an empty catch, and the method then returns Stopped as well. The file imports TordeTra.Shared.Tools.ProcessWatcher as a namespace. That probably no longer matches the shared code. ProcessWatcher looks like a type with ProcessStatusEnum nested inside it, and the enum's "not running" member seems to be named Exited, not Stopped. So I'll switch the import to a using static of that type, which keeps the short ProcessStatusEnum name working. A fully qualified name would also work but would clutter every use.

All four places that mean "not running" need to change to Exited: the null fallback, the exception path, and the two comments. I'll keep the guarded logging so a logging failure still can't replace the fallback. Other files that use Stopped or the old namespace import probably need the same fix, and I should search for them. A test should pin down that both a null server answer and an HttpRequestException give Exited.